The pathfinding movement and shooting code in the enemy AI scripts wraps values in redundant `(Vector2)` casts, some nested inside each other. This makes the direction, force and waypoint-distance expressions hard to read. The same clutter appears in RangeAI and BomberAI. These expressions should be easy to read, and enemy behaviour must not change at all.

In RangeAI's shooting code, `dir` casts `(...).normalized` to Vector2. Member access binds tighter than the cast, so the Vector3 difference is normalized first and then converted, which is exactly what the implicit Vector3-to-Vector2 conversion does on assignment. In the movement code, the outer cast wraps `.normalized` of an expression that is already Vector2, so it does nothing. In the waypoint check, `Vector2.Distance` takes Vector2 arguments, so the waypoint is converted implicitly anyway. None of these casts changes the result.

I will drop them but keep the inner cast on `path.vectorPath[currentWaypoint]` in the force subtraction. Each element there is probably a Vector3. Subtracting a Vector2 from it without the cast would make the `-` operator ambiguous, because implicit conversions exist in both directions.

One quirk stays as it is: `dir` is normalized in 3D before z is dropped. If positions differ in z, its length can be under one.

BomberAI has the same two movement lines and gets the same edit. I should check the other AI scripts for copies of this pattern. A test should show that the shot direction and the applied force are identical before and after, including a case where z differs.